The clock's end time is saved as text and parsed back by hand, with a comment saying the ticks do not fit an int. That workaround is clumsy and unlike how other values are saved. Store and load the end time as a plain number, and keep existing saves readable.

Right now `SaveEnd` writes `ticks.ToString()` under `clockKey`. `Awake` reads the object back with a null default and runs `long.TryParse` on its string form, falling back to 0. The string round trip exists only because of the int limit named in the comment. I want to pass the `long` straight to `SaveFile` and read it back with a `0L` default through `System.Convert.ToInt64`. That depends on `SerializationManager` keeping a `long` intact, which I still need to check.

I use `Convert.ToInt64` instead of a direct cast because the stored object may not be a boxed `long`. It could be an int or double after deserialization, or a string from an older save. `Convert` turns a numeric string into a long, so old saves should still load. One difference: a string that is not a number now throws, where before it quietly became 0.

A test should save a tick count larger than `int.MaxValue` and read it back unchanged. It should also check that an older string-form save loads and that a missing key gives 0.